Games have no way to find out when the window switches between portrait and landscape. Today they only get resize notifications, so every handler has to track the old shape itself. Raise a rotation notification only when the window's orientation actually flips.

GLWindow.OnResize currently calls base.OnResize and then forwards to Display.OnResize if a handler is set. It keeps no memory of the window's previous shape, so nothing can tell a plain resize apart from an orientation flip. I keep a bool, portrait, seeded in the constructor from height > width. After the existing resize callback runs, OnResize compares the stored value with the new Height > Width, stores the new value in the same expression, and calls Display.OnRotate only when the two differ and a handler is set. I add a comment so nobody "fixes" the combined compare-and-assign. The state has to be updated even when no handler is set, otherwise a handler attached later would see a stale orientation. A square window counts as landscape because the comparison is strict.

OnRotate is presumably a field on Display next to OnResize, with the same handler signature, since it receives this and e; that still needs a look. The test should change the size several times. Going from 320x240 to 640x360 stays landscape and must not fire. Going to 360x640 fires once. Going back to 320x240 fires again. Each step should wait until the window reports the new size, and the test should reset the handler and size afterwards.